Asking to repair a broken skill currently crashes, because the popup that should offer the repair choices is not implemented. Players need a popup that lets them choose between a master repair and a self repair. The chosen repair should then go ahead for that skill.

Right now PopupManager.ShowSkillRepairPopup just throws NotImplementedException. Any caller that reaches it when a skill breaks crashes instead of showing a choice. The method already takes the skill and two callbacks, one for master repair and one for self repair. So the missing piece is only the presentation: show the two options and pass the same skill to whichever callback the player picks.

There is a dedicated PopupRepairSkill class nearby, fetched through GetInstance. I'm not wiring it up here. I'll reuse the generic ShowOptionPopup with two PopupOption entries, which keeps this small. For the text I'll pull the title, body and both button labels from Loc under a "PopupRepairSkill" section. Those keys ("Title", "Text", "MasterRepair", "SelfRepair") probably need checking in the localization data. The option lambdas capture the skill, so each callback receives it unchanged. A test should confirm that exactly two options appear and that each one invokes only its own callback with the original skill.